On the Contact Us screen, any non-empty server response counts as success, so users see the thank-you message even when the server rejected the message. The screen should report the server's own error text when it fails. The Send button should also be a plain text row, not an image.

Right now the send callback inspects only the raw response string. If it is null or empty, the user sees "Message failed. Please try again."; anything else shows the thank-you dialog. A reply that carries an error code therefore looks like a success. I'll parse the response with JsonConvert into datamap.deviceresult. I'm assuming that type has errorCode and errorMessage fields, which I still need to confirm. An empty or null response, or one that deserializes to null, keeps the generic failure text. A non-zero errorCode shows errorMessage. Only errorCode 0 shows the thank-you. A malformed body would probably throw inside RunOnUiThread, so that case still needs a look.

I'll also turn the Send action into a StringElement labelled "Send". The ImageButtonElement depends on the Send.png asset and takes the activity as an extra argument, and the new element needs neither. Tests should cover an empty response, a response with a non-zero errorCode showing its message, and a zero-code response showing the thank-you.